The operations page behaves badly in two ways. While the view model reports IsBusy, the whole page goes blank, so the busy indicator is probably never seen and the user cannot tell that work is in progress. When ButtonsEnabled is true, the nearly opaque white action bar covers the entire page instead of sitting along the bottom, which hides the form. The form should hide while busy and the busy overlay should still show. The action buttons should take only a full-width strip at the bottom.

Right now InitializeComponent binds the root layout's IsVisible to IsBusy through booleanInverter. The doc comment says the busy layout is added last so it overlays everything. If that busy layout sits inside root, as it probably does, then hiding root during busy periods also hides the spinner. That produces the blank page. The binding belongs one level down on mainLayout, which already fills root with proportional bounds (0, 0, 1, 1). The form then disappears while the overlay stays visible. I also need to update the summary comment, because it should now say that the form hides.

The second problem is buttonLayout. It uses AbsoluteLayoutFlags.All with bounds (0, 0, 1, 1), so the white, 0.95-opacity bar stretches over the whole page whenever ButtonsEnabled is true. I don't want to pin a fixed pixel height, because that breaks with other font sizes and platforms. Instead I will combine PositionProportional with WidthProportional and use bounds (0, 1, 1, AutoSize). With those bounds the bar anchors at the bottom and spans the full width, and its height comes from the button grid. I still need to check that the form's last fields are not hidden behind the bar. The form may need bottom padding or a scroll margin.

A test, or at least a manual check, should cover three things. When IsBusy is true, mainLayout is hidden and the busy overlay is visible. When IsBusy is false, the form is visible again. When ButtonsEnabled is true, the button bar sits at the bottom at its measured height and does not cover the form.